When the year's documents are emptied, transfer documents survive while invoices, cheques, transits, requests and productions are all deleted. A fresh year therefore starts with last year's transfers still in place. Transfers should be cleared along with every other document type.

ClearDocuments runs a DELETE against a fixed array of table names: invoices and their goods, finance tables, warehouse enter/exit and backs, Receive, Pay, the cheque tables, MoadianFactors, Transit, Request and Manufacture. The Transfer table is not in that list, so its rows are never touched and the method leaves them behind. The fix is to add "Transfer" to the array next to Transit and to update the comment above the method so it names transfers. I'd rather do this than write a separate delete call, because the array is clearly the single place where the set of document tables lives. Deletion order doesn't matter here unless Transfer has foreign keys to other tables. That is worth a check, but a plain DELETE per table is how every other entry works.

The existing test asserts that Sell and Receive are empty while master data like Persons and P_Products stays. I want to extend it with an emptiness check on the transfer data. The new assertion targets Haml. How Haml relates to Transfer still needs a look, so I'll confirm the test exercises the table this change actually clears.